A specification-driven hosted run can be given a reviewed layout model, but schematic generation ignores it. Today the output depends only on the workflow and the authoring hook, so the run never asks that model for a sheet plan and lays the schematic out without intent. A specification run with a layout model should have that model author the layout. If its reply is not a usable plan, the run should fall back to the intent-free layout. Replaying a job already committed must not call the model again.

Right now SchematicGenerationService takes a specificationLayoutModel argument and discards it, the same way it discards componentSelection and progress, and always goes to GenerateConnectorAnchoredSchematicAsync. The synthesized path, GenerateSynthesizedSchematicAsync, already runs a layout-intent author under a CallCappedBudget, but it always builds that author from _aiSettings through LayoutIntentAuthorFactory.From. So a hosted specification run that hands over a reviewed model has no effect on the schematic. That is the gap.

I don't want to add another settings field or a separate entry point. When specificationLayoutModel is non-null, I'll wrap the delegate in an author using a new factory overload that takes the send function and builds a GatewayLayoutIntentAuthor. I'll route to GenerateSynthesizedSchematicAsync, which gets an optional author parameter that overrides the settings-derived one. Reusing the existing gateway author keeps the prompt building and reply parsing in one place. It also keeps the existing behaviour where a reply that doesn't read as a LayoutIntentPlan leaves the layout intent-free instead of failing the run. With no delegate, the connector-anchored path runs as before. I also need to fix the comment, which still says three arguments are discarded.

The hosted-run test should pass a layout profile in the request, turn on EnableLayoutIntent, and provide a model delegate that records its prompts and always replies "No plan.". It should assert that some prompt mentions LayoutIntentPlan and the R1 reference, and that the R1/R2 symbols and the IN/MID labels still come out. That covers the fallback. Running the same job a second time, with no model supplied, should return the same result through the receipt path, and the prompt count should not change, though with no model supplied to that run the count cannot grow either way.